In the MelroliaRepository store-balance loop, the per-row store id variable is named `sid2`. That name says nothing about what it holds and reads like a leftover duplicate. It should get a descriptive name so the store-balance summary code is easier to read and maintain, with behavior left unchanged.

The reader loop pulls each row's store id from column 0 into `sid2`. It compares that id to `cleanStoreId` to pick up `selectedStoreName`, and it passes the id as the first argument to `ItemStoreBalanceSummaryDto`. The "2" suffix suggests there is another store id variable around, probably the cleaned input. Without context the reader has to work out which id is which. Naming it `rowStoreId` makes clear it is the id from the current result row, as opposed to the requested store.

This is a local rename only. The variable is used three times: the read, the comparison and the DTO construction. Nothing outside the loop refers to it, so no other code needs to change. The reading order, `GetInt32(0)`, the equality check and the constructor arguments all stay the same. Behavior is unchanged, so the existing tests for the store balance summary should keep passing without adjustment.